The DriverEditor code is full of explicit casts that do nothing. They cast to interfaces and base types the values already have, such as ILogicalUnit, AbstractTypeString, ITypeString and IDisposable, plus a few casts to string, ITagComm and dictionary types. These make the compile, tag-collection and dispose paths harder to read and review. They should go, and behaviour must stay exactly the same.

In this file the compile setup adds enableLogic and each propsDocumentLogics value to compiler.Units, casting each one to ILogicalUnit. The server-kind tag filter casts cTag.GetParent() to AbstractTypeString to read StringType, and to ITypeString for Contains and Add on response. Dispose casts compiler and enableLogic to IDisposable. These casts probably exist only because the declared types were once less specific. The members are now reachable directly, since the same pattern is being dropped in the sibling files. I remove each cast rather than retyping fields or adding helpers, because that keeps the change purely cosmetic.

The risk is a cast that actually matters. An explicit interface implementation would stop compiling without its cast, which is easy to catch. Quieter cases are overload resolution and picking a different Contains or Add overload on response. The compiler flags a missing member, but it does not flag a change in which overload is chosen, so I still need to check that the declared types of enableLogic, compiler and GetParent()'s return expose these members directly. The null checks before Dispose and the StringType emptiness check stay as they are. A test should show that a server-kind driver still replaces matching tags with their parent only once. It should also show that the generic kind still compiles property logics, and that disposal still nulls both fields.